Generating a shareable result image leaks native memory. Each time a result is drawn, the previous SkiaSharp surface, the SVG objects loaded for the table icon and the logo, and the text paths built for each line are left for the finalizer to reclaim. On mobile devices this memory adds up when users share several results in a row. A related screen also stacks a new notification subscription each time it reloads. Repeated sharing and reloading should keep memory flat, and the images produced must stay exactly the same.

The result drawing helper assigns a fresh `SKSurface.Create(surfaceInfo)` to its `surface` field every time it sets up a canvas, and it never releases the surface that was there before. SkiaSharp surfaces hold native pixel buffers, so each share leaves behind a full-size bitmap that the garbage collector does not see as memory pressure. The table icon and logo blocks already wrap the resource stream in `using`, but the `SKSvg` that parses it is created bare. `DrawOneLineText` and the multi-line text loop also allocate an `SKPath` per call or per line and then drop it. These are all native-backed disposables, so they pile up.

The smallest fix is to dispose the old surface before replacing it, using `surface?.Dispose()` so the first call still works when the field is null. For the SVGs and paths I will use C# 8 `using var` declarations. This keeps the nesting flat, and each object lives until the end of its block, after drawing has finished with it. I need to check that nothing holds on to `svg.Picture` or a path beyond that block, and that `canvas` is always taken fresh from the new surface rather than kept from the old one. Otherwise a disposed object could still be reachable.

The tables view model shows the same pattern. It re-subscribes to `NotificationMessage` on each load without disposing the old token, which stacks handlers. I will dispose `_notificationMessageToken` before subscribing again. A test should draw several results in a row and check that the output bytes are unchanged. It should also check that reloading the tables handles a notification only once.